The Companies service implementation files in the Community services project have accumulated using directives for namespaces they no longer reference. This makes dependencies look wider than they are and clutters the headers. Only what each file actually needs should stay imported, and behaviour must not change.

This file in the AlneDex.Services.Community.Implementation.Companies namespace imports Fenlalio.CommonLibrary.Entities.Generated, Services.Implementation.Common, Services.Interfaces.Common, Services.Interfaces, Logging and SOA.Generated. I believe none of their types is used in the file's body, so dropping them is safe. Removing a using only changes how names resolve. If a type from one of those namespaces is still referenced, the build fails at that spot, and that is the check I rely on. An alias or extension method could hide the dependency, so the compile has to be clean. AlneDex.Entities.Community.Companies, the Contracts.Companies namespaces, Fenlalio.CommonLibrary.Common and System.ServiceModel stay because they are still needed.

The same cleanup applies to the sibling Companies, Advertising, Credits and Events implementation files. I am not switching to project-wide global usings because that would hide per-file dependencies rather than trim them. There is no runtime change to test. The existing build and service tests passing unchanged is the evidence.